The hosted (web) sale screen is only torn down cleanly on Windows. On every other target, the sale teardown is compiled out, both when the page closes and when the app falls back to the native sale scene. The web view keeps its event handlers, the preparation timer keeps running, and the sale's ready, painted and photo state is never reset. Teardown should behave the same on all platforms, with only the truly Windows-specific browser and window cleanup kept platform-bound. The status messages around sale cancellation and commercial recovery should also line up with the current status API.

Right now `StopReactSale` exists only under `#if WINDOWS`, and so does its call in the path that ends the hosted sale presentation and turns on `saleFallback`. On other targets that path skips teardown completely. `salePreparing` is never stopped, and `saleWeb` keeps `SaleWebInitialized` and `SaleWebHandlerChanged` attached. `saleWebReady`, `saleWebPainted` and `saleStateQueued` stay as they were, `saleProductPhotos` is never cleared, and `salePresentationId`/`saleOrigin` still point at the old presentation. The next hosted sale would then start on stale state. The surrounding work (the unguarded disappearing path, docked placement refresh and the login page state sending) is moving the same way. Shared UI logic stops being Windows-only, and only real platform APIs stay guarded.

Most of the method body is plain MAUI and plain fields, so it should compile everywhere. The parts that really are Windows-bound are `saleBrowser` and `saleWindow`. Those are probably the WebView2 core object and the WinUI window, and the fields are probably declared only on Windows; I'll confirm that. Today the method has inner guards around just the `NavigationStarting`/`NewWindowRequested` unsubscription and the `saleWindow.Activated` unsubscription. But `ClearVirtualHostNameToFolderMapping` and the `COMException` catch are just as Windows-specific. So I'll put one guard around the whole `saleBrowser` block, the `saleWindow` unsubscription, and the nulling of both fields. The rest stays shared: `saleWeb = null`, the flag resets, `salePreparing = null`, `saleSentLines`, the photo mapping state, and the presentation identifiers.

I also considered the obvious alternative the code invites: keep the Windows method and add a separate non-Windows version that resets only the shared fields. I'm rejecting it. The two copies would drift the first time someone adds a field to the hosted sale, and the reset list is already long. Guarding each line the way the method does now is also worse. It scatters the platform boundary and is what hid the COM-specific call outside the guard in the first place. A single method with one narrow Windows block keeps the reset list in one place.

Edge cases matter here. Teardown can run more than once: from the disappearing path and from the fallback path, possibly for the same presentation. Every step has to be safe on already-cleared fields. `salePreparing?.Stop()` and the null checks on `saleBrowser` and `saleWindow` handle that, and I'll check that the `saleWeb` unsubscription also sits behind a null check. On Windows the photo host mapping may already be gone or the browser closed. Those exceptions are still swallowed, so Windows behaviour is unchanged. On other platforms there is no mapping to clear, and `salePhotoMappingReady` just resets to false.

The other edits follow API changes in the same round. `Status` calls in the cancellation flow, the saved-receipt check and the register-close check drop `focus: false`. So does the helper that wraps `session.CancelSale()`. That option is probably being removed from those signatures, so I need to check that their new default doesn't grab focus where `false` mattered. The cancel path calls `FocusCode()` explicitly right after each status anyway. The recovery checks are followed by a gateway read with a 15-second timeout, so I'll look at what focus does there. Callers elsewhere also move to `ConnectDevicesAsync` and `ReadReceiptOutput`/`ReadReceiptDocuments`, and I'll make sure every reference is updated so non-Windows builds compile.

Tests should pin down the following. On a non-Windows build, the hosted sale falling back to the native scene leaves `saleWeb` null and all three web flags false. Its handlers are detached, and photos and presentation ids are cleared. Calling teardown twice does not throw. On Windows, the browser navigation and new-window handlers and the window activation handler are detached as before. The cancellation flow still ends with the code entry focused and shows the expected "Sale cancelled" status text.